The WorkflowExecutionResult factory methods for completed, completed-with-exception, failed and blocked results all accept an output token, but the result they return never carries it. Callers that pass output for these outcomes lose it silently, so downstream consumers see no output. Each of these results should keep the output it was given, so that a run's data reaches whoever reads the result.

Right now the static helpers Completed, CompletedWithException, Failed and Blocked each build a WorkflowExecutionResult with only the Status set. They all take a JToken output parameter, which is optional on three of them and required on CompletedWithException, yet none of them uses it. The parameter is accepted and then dropped, which is almost certainly an oversight. The fix is to assign the incoming value to the result's Output property in each initializer. I could route all four through one shared private builder, but each helper is a single object initializer, so adding Output inline keeps them as simple as they are and matches their current form.

When a caller passes nothing, Output ends up null, which is probably what the property would default to anyway, so those calls behave as before. The real change is for callers that do pass a token: their results now expose it. I should check whether any consumer assumes Output is always null for these statuses. Tests should build each of the four results with a non-null token and check that Output is that same instance and the Status is correct. They should also cover the optional-argument overloads to confirm Output stays null there.